In the HBSBYKT external-system integration, the payload object sent to the validQrCode endpoint carries a meaningless name, jObj1, which hides what it is for. It should get a descriptive name so the flow is easier to follow and maintain. The request content and behaviour must not change.

Right now the method deserializes a response into rJsonObj and takes its data field. It wraps that value in an anonymous object stored in a dynamic variable called jObj1. It then serializes that object and posts it to the domain plus "/interface/v1.0/validQrCode" with the appkey header. The name jObj1 says nothing about its role, so a reader has to trace the Post call to learn that it is the QR-code validation request body. I am renaming it to qrCodeRequest in both places it appears: the declaration and the SerializeObject argument.

Only the local variable's name changes. The anonymous object still has a single property named data, so the JSON sent over the wire is identical. This is a purely local rename, with no callers or other files affected. A test that captures the posted body for validQrCode should still show the same data-wrapped payload as before.